A new player's first mission is only tested from a shortcut: the level scene is loaded directly, never from the campaign map and its loading screen. Played the real way, the camera tutorial appears at once, behind the briefing. Its pan and rotate steps teach mouse buttons that the default options do not map that way. The selection box may end up on the wrong canvas. The tutorial should wait until the briefing is dismissed. The controls it teaches should work by default, and Space should end it cleanly. Ring menus in the tests should open by clicking the building, as a player would.

Today `Started(true)` makes a new player by loading scene 1, creating the "Tester" profile and then loading "Init" directly. That skips the campaign map and the loading screen, which is not how a first mission actually begins. The tutorial test built on it only checks that the tutorial shows on its pan step, that a short right-button press partly fills the ring without advancing, and that Space hides the tutorial. Several ring-menu tests also call `UIManager.Instance.OpenRingMenu` themselves instead of clicking anything, so nothing covers the click on a building.

Going the real way exposes the problems. The mission setup finds its canvas with `GameObject.Find("Canvas")`. With a loading screen's canvas kept across the load, that lookup can probably return the wrong one, so the selection box and the camera tutorial would be parented to a canvas that goes away. The tutorial flow also starts as soon as its root is active, so it runs under the briefing instead of after it. The default options set `cameraRotation = 1` and `cameraPan = 2`, while the tutorial teaches panning with the right button and rotating with the middle one. A player following it out of the box would be stuck.

The fixes belong in the setup and options code, not in the test. Both the selection box and the tutorial group should be parented to `UIManager`'s `mainCanvas`, which is the mission's own canvas, rather than to whatever `Find` returns. For the timing, I'd rather not add a special delay. The flow should wait for the "STARTGAME" event the way the game's other mission flows do, through an `OnStartGameEventListener` followed by a `WaitForConditions` on "STARTGAME" before `StartCameraTutorial`. The two option defaults get swapped so they match what the tutorial teaches. Each flow node should also start with an empty `nextNode` list, as Unity keeps it. The exit node then has no outputs and the flow can run out rather than fail on a missing list.

In the tests, a new `Briefing` helper walks the real path. It creates the profile from the main menu, loads "02_missionScene", clicks BORDERZONE and then BtnSTARTMISSION, waits, and asserts that "Init" is the active scene. Because this loads a different chain of scenes, the tutorial test first resets the engine, clears `SingletonRegister.singletons` (kept scene roots outlive a reset) and re-registers the scenes. An `OpenRing` helper points at the centre of the current level model's collider, clicks, waits 1.1 s for the opening tween and the credits tick, and asserts the building is `selectedScript`. In the hub test the pointer then has to leave the hub for the button and needs a couple of frames before the click.

The tutorial test should pin down the whole sequence. Behind the briefing the tutorial object is inactive. After Space and the fly-in, `UnitSelection.Instance` exists and the group is fully visible on the pan step. Holding the right button advances the flow, and so does putting the pointer at the screen's edge. That leaves the rotate step, where holding the middle button with some "Mouse X" input actually turns `CameraNavigation`, and the flow moves on to the zoom step.

One more edge case is skipping with Space partway through. The manager must end up inactive at alpha 0, and `flow.currentNode` must be null, which shows the flow ran out past its exit instead of hanging on a node.